The frequency converter controller strategies file carries using directives it no longer needs, among them a reference to the converter UI backend's Converter namespace and to axis loadcase and motor config-input-builder interface namespaces. These should go, so the file states only its real dependencies and is easier to untangle from other projects.

The file in the Desktop.Converter.UI.Backend.FrequencyConverter.ControllerStrategies namespace imports Desktop.Converter.UI.Backend.Converter, Shared.Axis.Infrastructure.Adapter.Interfaces.AxisData.Loadcases and Shared.Motor.DomainServices.UpdateArticles.ConfigInputBuilders.Interfaces. I believe nothing in the file still uses types from these three namespaces. Probably they are left over from earlier refactoring. Because the surrounding work moves types and interfaces between projects, stale usings like these hide which dependencies are real. They can also break the build if a namespace disappears.

I drop only those three directives and keep the rest, including the sibling Shared.Motor.DomainServices.UpdateArticles.ConfigInputBuilder namespace, which is easy to confuse with the plural ConfigInputBuilders one. I don't want to reorganise the file. Before removing them I need to check that no type in the file, such as a loadcase type or a config input builder interface, resolves only through those namespaces. Otherwise the result is a compile error, not a change in behaviour. No new test is needed. A clean build, with the existing tests still passing, is the check.